When the background load of the FD roles form fails, the error goes nowhere: nothing reports it, and that form instance never tries to load again. A failed load should be reported through the application's normal unhandled-error path, and a later call should be able to retry the load.

Today the else branch creates init_worker only when it is null, wires just DoWork to init_worker_DoWork, and calls RunWorkerAsync. Nothing ever sets init_worker back to null, as its comment says, so each instance starts at most one background load. If DoWork throws, BackgroundWorker captures the exception in the completed event args. With no RunWorkerCompleted handler, nobody reads that error, and the non-null worker blocks any retry.

I'll subscribe to RunWorkerCompleted. When e.Error is non-null, the handler clears init_worker and passes the error to Application.OnThreadException, so it reaches the same handler as other unhandled UI-thread errors. Completed normally runs on the UI thread, which that call expects. The worker stays set after a successful load, so a good load is still never repeated. I don't rethrow inside the handler, because that would give up the application-level reporting. The comment about the worker's lifetime needs updating to match. A test should pin down three things: an error thrown in DoWork raises the thread-exception event, a later call after a failure starts a new load, and a later call after success starts none.